The structure and data-block parsing code in the DoMoreTagProvider namespace carries needless clutter. A temporary only shuttles a structure's name across a few lines, and the categorised page lines are copied into a fresh list before use. I want it tidied without changing parsing results.

In the structure parser, the local `name` is declared up front, set from `categoryLine[0]`, and used only once, to set `cmoreStruct.Name`. Assigning `categoryLine[0]` directly says the same thing with less to read. In the data-block parser, an empty `pageContents` list is created and then filled with `AddRange(GetCategorisedData(sLine))`. That copies every line for no visible reason. Assigning the result of `GetCategorisedData` straight to `pageContents` drops the copy.

For that assignment to compile, `GetCategorisedData` has to return `List<string>`, or something assignable to it. I'll confirm that. I also need to check that the method returns a new list on each call rather than a cached or shared one. If it is shared and this method ever changes `pageContents`, the direct assignment would alter data used elsewhere. The other lines are left alone. A test should check that structure names, member counts and block types come out the same for a sample page.